The TEST sample script no longer compiles. The controller SDK has renamed its controller-index enum and its trigger button value, and the script still uses the old names. It needs to build against the current SDK and keep behaving the same: picking the left or right controller, and quitting when the trigger is pressed.

Today the script declares a public `controllerIndex` field of type `CONTROLLER_INDEX`. It compares that field to `CONTROLLER_INDEX.LEFT_CONTROLLER` to choose handle index 2 for the left controller and 1 for anything else. It quits the application when `IsButtonPressed(ButtonType.TRIGGER)` returns true. The SDK now exposes the enum as `ControllerIndex` and the trigger as `ButtonType.ButtonTrigger`, so these references break the build. The fix is to update the references to the new names, not to add a compatibility alias or wrapper. A sample should show callers the real API.

The enum member `LEFT_CONTROLLER` keeps its name under the new type, so the left/right mapping stays as it is. The field is serialized. If the new enum's underlying values differ from the old ones, existing scene and prefab settings could silently switch sides, so I need to check that. Other scripts in the project that use the old names probably need the same update. A check should confirm that the left setting selects index 2 and that pressing the trigger still calls `Application.Quit`.